Signing out and back in without restarting the client leaves the previous session behind. If automatic login is enabled in the registry, logging out signs straight back in, so an operator never gets to switch accounts. The alarm list still shows the earlier session's alarms, the error and search-panel states carry over, and a window left in full screen stays borderless, so the next start mode is applied to the wrong window. Also, while the parts view is open, the controller panel keeps a stale compact style. Each new sign-in should start clean, and automatic login should happen only once per run.

`GetAutoLogon` reads the "Auto Login" value under the ASM970 Server key every time it is asked. `NormalLogout` hides the window and calls `LoginCall`, so with auto login on, the client logs in again at once and an operator can never take over. The class already has `mExcutedAutoLogon`, so I'll make the getter return false once that flag is set. That seems better than clearing the registry value, which is a setting that belongs to the user. I still need to check that the flag really gets set on the automatic path.

`NormalLogout` stops the timer, the clock and the FR/FM views, but it leaves `flgErrorState` and `IsOpenSPanel` as they were, and the window keeps its current style. Both flags should go back to false. If `WindowStyle` is `None`, I'll call `ChangeFullScreen` before hiding, so the next sign-in applies its start mode to a normal window and doesn't toggle from a borderless one. `RightPanelSetup` only has a comment; it relies on AlarmOccur and AlarmCheck to fill the list, so old entries survive a re-login. It should empty the right panel first. That means the RPanel class needs a method that clears its list. AlarmCheck should then ask the MPU for the alarms that are active now.

In the view-mode layout code, `Cpanel.IsCompactStyle` is only set inside `if (!parts)`, so in the parts view the controller panel keeps whatever style it had before. Because the search view is reopened from parts through the controller, I'll set the style for every mode, using the same condition plus `!parts`. That leaves it non-compact in parts. `Ppanel` stays inside the branch as it is. Separately, the search panel should show the result window that matches the chosen log kind.

A test should cover this sequence: auto login on, first start signs in automatically, then a logout leaves the login dialog waiting. It should also check that the alarm list is empty before AlarmCheck refills it, that a full-screen window comes back as a normal window, and that the controller panel is non-compact in parts mode.